The magic link generated for the company's dashboard points to the wrong HubCount destination, the old dashboard, and it should open HubCount BI instead. The method's string result also needs to keep working now that the integrator's returned value is no longer simply a string.

Today this service builds the DTO with the company CNPJ (deciphered through _criptografiaServico), the accounting office CNPJ from the branch, and the token. It sets the link type to ETipoLink.DashBoard, calls _integrador.GerarLinkMagico, and returns resultado.Valor.Resultado directly when Sucesso is true, or null otherwise. The product now wants users sent to HubCount BI, so the link type has to become ETipoLink.HubCountBI. I'll pick the existing enum member rather than pass any URL myself, so the integrator keeps owning the routing.

In the integrator version I'm building against, Resultado probably is no longer typed as string. That means the return needs an explicit ToString(). I'll use a null-conditional call so that a successful response with a null Resultado still yields null instead of throwing. A test should check three things: the DTO carries HubCountBI, a successful result is returned as its string form, and both a failure and a null Resultado produce null.